The object–table mapping breaks down in three situations. A PushData call that is refused because the object's owner is missing leaves the manager unusable, so later pulls no longer work. Deleting an object whose row has no parent row fails. Pushing an owner whose single-object reference is empty fails too. All three should work so that one bad call cannot corrupt a whole session.

In PushData, the manager sets pushingData to true to prevent recursive calls. It then throws InvalidOperationException when a back reference is null or its parent row does not exist. Nothing resets the flag when that happens, so the manager probably stays stuck in "pushing" mode and later calls such as PullData misbehave. I'll wrap the body in try so the flag is restored whatever happens.

DeleteData has a similar gap. For each child relation it looks up rows2objects[parentRow] without checking whether GetParentRow returned null. An orphan row therefore faults before it is deleted. The fix is to treat a missing parent row, or a parent that was never pulled, as "no reference to remove": skip the forward-reference cleanup and go on to delete the row. Rejecting such rows would be the wrong answer, because orphan rows can legitimately exist in a DataSet.

The third case is an owner pushed recursively while its single-object forward reference (not an IList) is null. It should still be pushed, on its own. I still need to check the recursive push path to see how it handles a null non-list reference.

The test should pin down all three cases in the existing fixture:
- A refused push of an ownerless Payment, followed by a PullData that still returns a non-null object.
- An accepted orphan Payment row whose RowState becomes Deleted after DeleteData.
- A fresh MappingManagerBase, with an Owner.Latest/Payment.Owner reference pair, where pushing an owner with Latest empty produces a row named "Cy".